On the customers grid of the test site, clicking a row's button in a button column does nothing useful. The button does not carry its column's command, so the grid never raises it. Clicking the button should raise the column's command for that row. Header sorting on a clicked title must keep working.

The button column's factory builds either a DataGridLinkButtonNP or a ButtonNP. It sets Text and JavaScriptCommand on it, but never sets CommandName. When the button posts back, the event that bubbles up to the grid has no command name. The grid's item-command handling then probably has nothing to dispatch, so the page cannot tell which command fired. The simplest fix is to copy the column's CommandName onto the button in both branches, link and push. Putting the command name into the JavaScript string or a custom argument would be more fragile and would sidestep normal command bubbling. The Grid.aspx page and its code-behind probably need a handler that writes the command and the row into lblSelected. That still needs a look.

The test should pin down two things. First, posting the header link grdCustomers$ctl01$ctl04 (the VIP title) sorts or filters the grid. RowKey 2 should come before RowKey 3, and RowKey 1 should be gone. Second, posting grdCustomers$ctl03$ctl00 should show "Command Orders 2" in lblSelected. That proves the command name and the row both reach the handler.